The domain layer cannot resolve its medical device history classes. Their interfaces are named in a way the registry's usual convention does not pair with their implementations, so anything needing the device service, repository or factory fails to build. These need explicit mappings so the medical device routes work.

The domain registry already maps open generics such as IValidator<> and wires a few classes by hand, like the medications services facade, whose interface name does not match its class. The medical device history types are in the same situation. CyviRixlDeviceEntityService, CyviRixlDeviceEntityRepository and CyviRixlDeviceEntityFactory in History.Interfaces do not follow the IName to Name pattern for MedicalDeviceEntityService, MedicalDeviceEntityRepository and MedicalDeviceEntityFactory. Probably nothing binds them today, so resolution fails. I am adding explicit For/Use lines next to the medications one rather than bending the scanning convention for one oddly named family. The repository also has to be registered as IDomainRepository<MedicalDeviceEntity>, because generic domain code probably asks for it by that interface.

The data access registry needs similar mappings for its own mismatched names. A test should confirm that the medical device controller builds and that a patient's device is listed through its route.